The notification scheduling method names its local values in ways that say nothing about their meaning. Two delays are called by number rather than by which reminder they are for, and the per-day offset inside the loop looks like a field and reads as a "last second" when it is really a whole-day shift. Anyone maintaining the daily reminder schedule has to re-derive what each value means. The names should state plainly what each one holds, with no change to when notifications fire or on which channels.

The method takes the current time of day in seconds by converting `TimeOfDay.TotalSeconds` to a string, parsing it as a float and rounding it up with `CeilToInt`. It then subtracts that from `_timeInDay` and `_timeInNight` to get `timeToSend_1` and `timeToSend_2`. `send` takes the first when `current < _timeInDay` and the second otherwise. It goes out on `_notiChannels[0]` only if it is greater than zero. The loop computes `_lastSecond` as `i * _totalSecondInDay` and adds it to each delay to schedule two reminders per channel, in milliseconds.

The trouble is readability. The numeric suffixes hide which delay is the morning one and which is the evening one, though the comments describe it. `_lastSecond` uses the underscore style the class uses for fields, yet it is a local, and the value is a day offset, not a last second. I will give the two delays morning and evening names and call the loop value a day offset. I am keeping this to a rename and not reworking the string-parse time calculation or the `send = 5` initialiser. Mixing behaviour changes into a naming cleanup would make it harder to confirm nothing moved. The other names I am tidying in related classes follow the same idea.

Every renamed identifier is a local inside this one method, so no other code can reference it. Each use within the method needs updating consistently, and the compiler will catch any I miss. A test should fix the current time and check that the delays and channels passed to `SendNotification` are identical before and after the rename, both before `_timeInDay` and between the two times.